The generated DELETE operation for removing an OData link builds a resource path in which the linked entity's key comes right after the entity name, with no parentheses, e.g. "/Order({OrderId})/$links/Customer{CustomerId}". OData expects the key in parentheses, so these requests target the wrong resource. The path should read "/Order({OrderId})/$links/Customer({CustomerId})".

Right now the code sets operation.Request.ResourcePath with the format "/{0}({1})/$links/{2}{3}". The source entity's key placeholder is wrapped in parentheses, but the linked entity's placeholder is appended straight after linkTo. The comment beside it repeats the same malformed example, so the wrong shape was probably written in on purpose and never checked against OData key syntax. Once the {CustomerId} placeholder is substituted, the URL becomes something like Customer5 instead of Customer(5), and the service can't resolve it as a keyed link.

The fix is to wrap the second key the same way as the first: "{2}({3})". The comment needs the same correction so it stays accurate. The placeholder names built from param and linkToParam don't change, and neither does the DELETE type. Other link operations that build similar paths should also get a look for the same mistake. A test should assert that ResourcePath comes out exactly as "/Order({OrderId})/$links/Customer({CustomerId})" for those inputs.